The inspection routine creates an ROI copy of the inspection image and a histogram vector. These are released only when the whole inspection finishes normally. When anything throws partway through the long body, both objects are never disposed and their native memory leaks. This matters in long-running inspection runs. Release both objects on every exit path, matching how the threshold copy is already handled.

Right now `inspImgInfo` and `histogramVector` are declared deep inside the try block, right after `imgw` and `imgh` are computed. Their `Dispose` calls sit at the very end of that block, after the debug timing output. The method has a catch that calls `ShowException` and rethrows, and a finally that disposes only `infoImageBestThreshold`. So any exception raised between creation and the end of the try skips both disposals. The try body runs for thousands of lines, which leaves plenty of room for that.

I'll move both declarations up beside `infoImageBestThreshold`, before the try, so the finally block can reach them. I'll drop the in-body dispose calls and dispose both objects in the finally. That mirrors the pattern already used for the threshold copy, and for `infoNoInspectROI` in the pad open-width inspection, which gets the same treatment. I'm not wrapping them in using blocks, because that would nest a huge body yet again for no real gain. One edge case needs care: if the method exits before `CopyImgInfo` runs, the finally disposes a default-constructed `ImgInfo`. That probably needs a look to confirm `Dispose` tolerates an object that was never filled. A test should force an exception mid-inspection and check that both objects get disposed. It should also check that the exception still reaches the caller.